The test for `CarParkUICtrl.InitLoaderSlider` sets the shovel slider and checks the loader shovel's rotation. It should check the crank instead. It should also confirm the snow clearer stays inactive, so the loader slider setup is verified against the parts it is supposed to drive.

The test step before this one exercises `ToggleLoaderSliderControl` and checks `crankSlider` and `crankSliderMask`. Then it sets `shovelSlider` to 0.5 and expects `LoaderShovel` to turn to (30.00, 0.00, 0.00) after `InitLoaderSlider`. That checks the wrong pair. The test around it is about the crank slider, so the step that verifies `InitLoaderSlider` should drive `crankSlider` and look for `LoaderCrank` at that same rotation. I am keeping the 0.5 value and the 30-degree expectation. I assume that mapping holds for the crank, and that needs confirming against the controller code.

I am also adding an expectation that `SnowClearer` is inactive. Setting up the loader slider should not switch on the unrelated snow-clearing object, and this pins that down. No other test code needs to change. If the controller actually maps the crank differently or activates `SnowClearer`, the test will show it, and I will have to look at `InitLoaderSlider` itself.